The data-access code is full of casts that add nothing, such as `(long?)null`, `(object?)null` and `(DateTime?)` in conditional and null-coalescing expressions. They make row-mapping and parameter code harder to read. Strip them in this service and similar ones while keeping behaviour exactly the same, including null handling for optional columns and parameters.

In this service, the mapping of a line row reads `despacho_id`. A LEFT JOIN miss gives null, and that null marks the line as pending. The code writes the null branch as `(long?)null`. The insert of a new despacho passes `$u` and `$s` as `u > 0 ? u : (object?)null`. Both casts exist only to give the conditional a type. With target-typed conditionals, the compiler can take the type from the declared `long?` local and from the parameter tuple's element type. So I can drop the casts and keep the meaning. The other services repeat the same pattern (`(DateTime?)LeerTs(...)`, `?? (object)0L`, `(long)Convert.ToInt64`, `(object?)productoId`), so I clean them up together.

The risk is a branch whose type quietly changes. For example, a boxed long could turn into a nullable that binds differently, or a zero could stop becoming NULL. I'll build to confirm each conditional still resolves to the intended type. A test should check three things. A pending line still has a null despacho id. Inserting with `u` or `s` at zero or below still stores a database NULL. A positive value is still stored as given.